The mail enum names are inconsistent: server types carry Incoming/Outgoing prefixes, account types use shouting case like IMAP and POP3, and several other values read awkwardly. The enums should be renamed to a cleaner, uniform scheme, and every caller, including mail host settings, should keep compiling and behave as before.

The mail host extension builds a MailConnectionSettingsPair. The incoming side takes its server type from the account type through GetServerType. The outgoing side hardcodes ServerType.OutgoingSmtp. Since the ServerType members are being renamed, Imap, Pop3, Exchange and Smtp drop their prefixes, and that hardcoded reference stops compiling. The Gmail server and account kinds are also going away, so GetServerType and GetAccountType each shrink to three incoming kinds.

Here I only swap OutgoingSmtp for Smtp. I keep the rest of the construction as it is rather than sending the outgoing type through an account-type mapping, because an outgoing server has no account type. GetAccountType still sends Smtp to the default MailAccountType. Other renames in the same sweep (SslTlsOnConnect, OperationStatus.Idle, AccountType.Mail) mean I need to search the rest of the project for stale names. Stored data that held Gmail probably needs a look too. A test should check that the outgoing settings report ServerType.Smtp and that GetServerType followed by GetAccountType round-trips for all three incoming kinds.